The simplex solver gives wrong answers, or quietly carries on, in several ordinary cases. When maximising, a fractional objective coefficient such as -0.5 is treated as zero, so max 0.5x with x ≤ 4 is reported as already optimal. When minimising with a negative constant in the objective, the objective row can be chosen as the pivot row. Unbounded or infeasible problems are still pivoted, which scrambles the tableau. I want correct optimal results in the first two cases, and no transformation in the last two, covered by tests.

Today the maximisation branch picks the entering column by casting each objective value to int before comparing, so -0.5 becomes 0 and never beats the starting minimum. A tableau like rows {1, 1, 4} and {-0.5, 0, 0} therefore looks optimal. In the minimisation branch, the pivot-row search scans every row's last column, including the objective row, so a large negative constant such as -20 wins over the real constraint rows. Neither branch stops when no pivot exists. In the max branch, if no row bounds the entering column, `tm` stays at `double.MaxValue` and a pivot is still applied. In the min branch, if the chosen row has no negative entry, `minRowIdx` stays -1 and is still assigned to `PivotColIdx`.

The fix in the algorithm is to compare the raw double values, skip rows where `IsObjective` is set when minimising, and return 0 from the transform when no pivot is found. I prefer returning 0 over throwing, because callers already treat 0 iterations as "nothing to do", and an optimal tableau already behaves that way. The newer algorithm gets the same guard: it returns false when `PivotRow` is -1 and leaves the grid as it was apart from W.

The tests need to pin down each case. The fractional case should take exactly one iteration and give {4, 0, 2}. The offset case reuses the existing minimisation problem with -20 in the objective's last column. It should still take 2 iterations and give the same solution, with the objective at -11 instead of 9. For max x with -x ≤ 2, the transform should return 0, and row 0 should still read {-1, 1, 2}, so I know nothing was pivoted. For min 2x + 3y with x + y ≤ -4, it should also return 0. Since these join the optimal and empty cases, I'm renaming that test to say it covers any tableau without a pivot.